Profissao_Misi in the Misi data layer exposes one static column-schema property per column on top of its Columns name constants, so every column is declared twice. It should match the leaner shape of the other Misi table classes, and its header comment should explain how the class is laid out.

Today Profissao_Misi builds its TableInfo from the table name, the SubSonicProviderMISI provider and the Pk_ProfissaoMISI key. It then declares four shared read-only TableColumn properties through Col(...): Pk_ProfissaoMISIColumn, Classe_IdColumn, CodProfColumn and ProfissaoColumn. After those comes the Columns class, whose string constants name the same four columns. That means two parallel lists to keep in sync. I drop the Col-based properties and keep Columns and the instance properties as the single description of the table. I don't add a new helper, because the Columns constants already give callers the names they need. I also widen the header comment so it says what TableInfo carries and where the columns live.

The risk is callers. Anything that references ProfissaoColumn or the other three properties, probably query-building code, stops compiling and has to switch to Profissao_Misi.Columns names. That still needs a search across the project. The sibling Misi classes are being slimmed the same way, although Concelhos_Misi keeps two of its column properties, so each class needs its own look. A test should pin down that loading a Profissao_Misi by key and by a Columns name still works.